The bookings landing page misbehaves in several ways. A signed-out visitor sees an access-denied screen rather than the sign-in form. The page opens on its default tab with no bookings listed. Live updates never arrive. The auto-save indicator does not show while a save runs. Reopening a booking makes its tab events fire twice. When another staff member takes a booking that is open in the background, the page closes whichever booking is on screen instead of that one. Staff need a page that lists its bookings, stays current, and closes only the booking that was taken.

In `OnInitializedAsync` the only gate after the calendar redirect is `HasRole(Role.BookingManagement)`. A visitor with no session fails that check and gets `SetAccessDenied(true)`, which is the wrong message for someone who only needs to sign in. I will check `ZENBENOR.IsLoggedIn` first and navigate to "/" when it is false. For that to reach a sign-in form, the admin `Login` component also needs a route at "/". The same method fetches `TabCounts` but never fills `Bookings` for `CurrentBookingOverviewTab`, so the first tab opens empty. I will load it through `GetBookingsByFilter` before the counts.

The hub setup attaches the `Reconnected` and `Closed` handlers but never calls `StartAsync`, so no pushes ever arrive. Starting the hub after the handlers are attached means no event fires before anything listens. The auto-save routine sets `AutoSaveRunning` on entry and clears it in `finally`. It runs from a timer rather than a UI event, so nothing re-renders. I will call `StateHasChanged` after each assignment so the indicator appears and then clears.

When a booking is shown, the code adds `ChangeTabEvent` and `CloseTab` to the model each time. A model shown a second time therefore raises them twice. Removing both handlers just before adding them keeps exactly one of each, and removing a handler that is not attached does nothing, so the first showing is unaffected. `CloseTab` currently assumes the kicked booking is the one on screen and calls `ChangeTab(null)`. The booking another login took can be any open model. I will find it as the model with a non-empty `BookingAccessRemovedBy`. If it is not `Model`, I will remove it from `Models`, dispose it, re-render, and leave the on-screen booking alone. Otherwise the existing path runs. `First` throws if no model carries that marker, so I still need to confirm that the event is raised only after the marker is set.

Tests should cover four things. The page opens on the ready-to-start tab with its bookings listed. After a sign-out, `/oraadmin` ends on the sign-in form at "/", both from the tab that signed out and from another tab still holding the ended session. When another login takes a background booking, only that booking goes away. The action-bar timer should be stopped in test teardown so it does not outlive the test.